The startup form still points at the old names of the startup module and the shared helper module. The rest of the project has moved to the renamed modules, so these references no longer resolve and the build breaks. The form should use the new names and behave exactly as it does today.

On load, the form hides itself and runs its existing check branches. These read paths and machine values through `BscToti` (`MacAddressInfoPath`, `GetMacAddressString`, `GetSerialNumber`, `SerialNumberInfoPath`). Depending on the result, it opens either `BSCPASF` or `BSCLICF`. The file also imports `PELROTEC.BSCStart`. Those modules are now `ZALBEFENStart` and `ZalbefenToti`, and `BSCLICF` and `DataEntryForm` already use the new names. So this form is probably one of the places still left on the old ones. I could keep the old names alive with an Imports alias, but that would leave two spellings for the same modules. Renaming every reference here keeps the project consistent with the other files.

This is a pure rename. The branch order, the empty `Catch` around the file write and delete, and the dialogs shown all stay as they are. The `PELROTEC.BSCSHR` import stays too. `BSCLICF` calls `BSCSTRF.EncryptAndWriteToFile`, so that method must keep its name. VB resolves names without regard to case, so the different casing of the two new module names is harmless. A test should confirm two things. First, the project builds with no references to `BSCStart` or `BscToti` left anywhere. Second, the form still opens the same dialog as before for each state it already handles.